The runBeforeAndContinue and runAfterAndContinue options never run their commands. Nothing happens, so "touch before.txt" never creates the file. Separately, the output of a plain runBefore command should appear in the log between its "Running … ..." and "Running … COMPLETED" lines.

The process is started with redirected stdin. The command, followed by "& exit", is written to StandardInput only inside the `if (!dontWait)` block, after the output handlers and BeginOutputReadLine. The "AndContinue" variants probably pass dontWait, so the shell starts but never receives a command. I'll move the WriteLine to just after p.Start(), so it runs in both modes. Writing before BeginOutputReadLine should be fine because the pipe buffers the output until reading starts. Duplicating the write into an else branch would be the other option, but a single write is simpler.

In the waiting path, the existing branch enforces a timeout and throws "Operation timed out while running". When that branch is not taken, p.Close() can run before the process finishes, so output is probably lost or arrives after the COMPLETED line. I'll add an else that calls p.WaitForExit() first.

Tests should cover two things. First, both "AndContinue" commands eventually create their files; that test polls because those runs are not waited on. Second, "said-hello" lands between the Running and COMPLETED lines.